The timed notices before restore mode and before an unattended reboot depend on a `MessageBoxEx` type in the Windows Forms namespace whose behaviour is unclear. They should close on their own after the stated timeout, or sooner if dismissed, so unattended restore and reboot are never blocked.

Right now the restore-mode path calls `MessageBoxEx.Show` with OK buttons, an Asterisk icon and 30000 ms. `MessageBoxEx` is aliased to `System.Windows.Forms.MessageBoxEx`, and `OptimizeAfterReboot.Instance.RestoreState()` runs after it returns. The reboot path does the same with an Information icon and 5000 ms before `RebootMachine()`. Both flows depend on that call returning on time when nobody is at the machine, and I can't vouch for how that type behaves. So I'm moving both to our own auto-closing box under `RalmeTec.BAL`. It takes only text, caption and a timeout, so the notices probably lose their icons.

In this file I repoint the `MessageBoxEx` alias and keep the call site's name. In the reboot code I call the new class as `BAL.SafeAutoClosingMessageBox`. I'll check the rest of the project for other uses of the old type. A test should confirm that `Show` returns after the timeout with no input and earlier if the user dismisses it, and that `RestoreState` or `RebootMachine` runs exactly once afterwards in either case.